The quarter's 20%-rate long-term gain figure is worked out twice, once in the routine that taxes those gains and again in the routine that taxes the remaining fixed-rate long-term gains. Both copies must give the same amount, or the two taxes would double-count or drop gains. I want that amount defined in one place so the two routines cannot drift apart. Results must not change.

Right now Get_TaxLt20 and the routine just above it both write out Math.Max(Math.Min(mdQTotLt20[pQtr], dNetLtGn), 0). That is the quarter's 20% gains, capped at the floored dNetLtGn and never below zero. The other routine takes that figure off dNetLtGn, and what is left, less the part of dBalBasic4LT that figure leaves unused, is taxed at the fixed rate. So the two copies have to match exactly. If someone later changes the cap or the floor in only one of them, the split breaks without any warning.

I'll move the expression into a small private helper that takes the quarter and returns the capped amount, and have both routines call it. The comment about capping goes with the helper. Get_TaxLt20 keeps its note that the unused exemption dBalBasic4LT is set against these gains first. I'm not caching the value in a field. It is cheap to compute, and a cached copy could go stale between calls. The edge cases need to keep behaving as before: mdQTotLt20 above dNetLtGn, a negative value, and a zero dNetLtGn. A test should pin, for several quarters, that dTax_LtG20, mdQEstIncm and the other routine's fixed-rate amount are the same as before the change.